Test setup links patients to medics or caregivers in several different ways: two separate helpers and a few hand-built records. They disagree on details, such as whether the linked person's email is filled in. Tests should share one consistent way to create such links, so the fixtures match what the server would really store.

Today `CalendarTests.Link` builds an accepted `GaltadexServer.Link` with `Kind` taken from the other user's `Discr`, but it leaves `Email` unset. Other tests call it across class boundaries. A second, private `Link` helper in another test class takes a status and does set `Email`. Some tests skip both helpers and construct the record inline with a hard-coded `Kind` of "medic" or "caregiver" and no email. The links therefore differ depending on which test created them. That is fragile, and some of them may not match a link made through the app.

I'll put one `Link(patient, other, status = "accepted")` method on `Session`, since every test already has a session with its `Store`. It fills `Email` and derives `Kind` from `Discr`. It returns the link, because the suspend/resume/remove test keeps a reference to it. The pending cases pass "pending". Both old helpers and the inline constructions go away. Links that previously had no email will now carry one. I need to check that no screen assertion relied on that field being empty. The existing tests should pass unchanged.